The internal helpers that report how many rows and columns hold non-empty notes carry an unexplained "2" suffix, so their names read like leftover duplicates. Give them plain, descriptive names everywhere they are used, with no change in behaviour.

Right now the sheet exposes GetNonEmptyNotesRowCount2 and GetNonEmptyNotesColumnCount2. Each returns -1 when the data model is not a DefaultSheetDataModel. In WorkbookWriter, the row trim point is the largest of num + 1, the notes row count and lastAreaRow + 1, and extra rows past it are removed. Columns follow the same pattern using num2 and lastAreaColumn. The sparse-note walk elsewhere calls the same pair and only iterates when both counts are above zero. Why the suffix is there is unclear, and it hints that some other variant exists when, as far as I can tell, it probably doesn't.

I'll rename both methods to drop the "2" and update every caller: the two Math.Max expressions in WorkbookWriter and the two locals in the notes walk. This is only a rename, so the bodies, the -1 sentinel and the Math.Max logic stay exactly as they are. Because these methods are internal, I still need a project-wide search to make sure no other caller is left behind. Tests only need to confirm that the build succeeds and that saving a workbook with notes trims rows and columns the same way it did before.